Settings classes throw IMailAppException with bare numbers such as 1 or 7. A reader can't tell which failure a number means without looking up the table. Callers and maintainers should see named error codes, such as a missing domain or a missing prefix. The values seen by callers should stay the same.

In this class, both the load path and Save() check m_strDomainName before opening the domain registry key. An empty domain throws IMailAppException(1). An empty m_strPrefix closes domainKey and throws IMailAppException(7). Elsewhere in the namespace the same pattern uses 2, 5, 8, 10, 11, 12 and others. Each magic number only means something to someone who has memorised the table, and comments elsewhere have to spell out what "error 5" means. I plan to pass enum members instead: ErrorCode.NoDomainInContext for 1 and ErrorCode.NoPrefix for 7. I prefer this to named constants or per-error exception subclasses because one enum keeps the constructor signature and gives every call site a readable name.

The enum values have to match the old integers exactly. That way anything that reads the code, or maps it to a message, behaves as before. I still need to check how the exception constructor accepts the enum and whether an int overload stays. The same swap is needed in every other class that throws this exception. The domainKey.Close() before the prefix throw stays in place. A test should confirm that an empty domain and an empty prefix still produce codes 1 and 7.